In the DLP approval request list, an approver who never acted on a step still shows as pending after the other approvers on that step have already agreed it. This makes a finished step look open and suggests that person still has something to do. Once a step is agreed, the approvers who did not act should show a distinct "not needed" state instead of pending. Steps that are not yet agreed should keep their pending entries as they are.

The listing method loads the requests, their workflows and the rows of tbl_deapp_result that belong to those requests, then builds each request with its ApprovalProcesses. Each process holds ProcessResults, and a result is copied straight from the stored row. An approver who never answered keeps result equal to Pending (2) forever, even after the step as a whole counts as agreed. The stored data is accurate about what happened, so I will fix this in the view and leave the database alone. I will keep the built list in a variable instead of returning it directly. Then, for every step across all requests that satisfies the existing Agreed check, I will set each Pending result to a new private constant, NotNeeded = -1, and return the list.

I apply this as a second pass after construction rather than inside the row-mapping lambda, because Agreed looks at the whole step, so it is easiest to run once the step is fully built. Only agreed steps change. Rejected or still-open steps, and results that were actually answered, keep their values. StateText probably needs a case for -1 so the new state gets readable text, and that still needs a look, along with any caller that compares results against Pending. A test should build a step where one approver agreed and another did not, and check that the second approver shows NotNeeded. It should also check that a step which is not yet agreed still shows its approvers as pending.